Three test classes each write their own code to make download slot 1 the active one: write the config, copy images, set the active-update pref. The copies have already drifted, so slot setup can differ between classes. Each class should get the same setup from one place.

Today StampAndViewTests has a private UseSlot1 that always writes cp31a.json and copies bundled PNGs. BundleTests' UseApps inlines the same path building without images. StateControllerTests' StartWith uses its Slot(1) helper, skips the file when slotFile is null, and also calls PlayerPrefs.Save. I'll move UseSlot1 into TestHost as a protected static method so all three share it. It needs a null check on config, because StateControllerTests starts with no config to test the empty-slot case, and images stay a params array so callers without images pass nothing.

The shared version doesn't call PlayerPrefs.Save, so I need to check whether StartController reads prefs in a way that depends on a save. Slot(1) probably resolves to the same persistentDataPath/free/UI/CP/1 directory, but I should confirm. The System.IO usings become unused in StampAndViewTests and BundleTests and can go. The existing tests should still pass, including the null-config start.